The wallpaper code that captures, applies and restores the Windows desktop background is hard to read. In `Capture`, `Apply` and `Restore`, the COM wallpaper object is held in a local named `i`. That reads like a loop counter, and in `Capture` it sits right next to a real loop over `k` and `n`, which makes the monitor loop confusing to follow. I want the object to have a name that says what it is, so the snapshot-and-restore logic can be reviewed at a glance. Behaviour, error messages and COM release must stay exactly as they are.

Right now each of the three public methods on `WindowsDesktop` calls `Create()`, which activates the `IDesktopWallpaper` COM class by CLSID, and stores the result in a local called `i`. `Capture` uses it to read the status bits, the monitor device path count, each monitor's path and wallpaper, the position and the background colour. `Apply` sets the position to fill and the wallpaper for all monitors. `Restore` sets the position, the background colour and each monitor's wallpaper. Every method releases the object in a `finally` with `Marshal.FinalReleaseComObject(i)`.

Nothing here is broken. The problem is purely the name. `i` usually means an index, and in `Capture` the body already runs `for(uint k=0;k<n;k++)` and calls `i.GetMonitorDevicePathAt(k)`. A reader scanning the dense one-line layout has to stop and work out which single letter is the counter and which is the COM object. The object is the most important thing in each method, since it is what touches the user's desktop. It deserves a descriptive name more than anything else there.

I'm choosing `desktop` because the interface models the desktop wallpaper state and the class is already called `WindowsDesktop`. A local named `desktop` inside an instance method doesn't collide with the type name, the primary-constructor parameter `snapshotDirectory`, or the other locals `monitors`, `monitor`, `value`, `ext`, `copy`, `source`, `target`, `s` and `item`. I considered `wallpaper`, but `Capture` already has wallpaper paths flowing through `value` and `Apply` takes `wallpaperPath`, so that name would blur the line between the COM object and file paths. I'm deliberately not reflowing the one-line method bodies or renaming `n`, `k` or `s` at the same time. Keeping this to the one identifier makes it easy to check that nothing else moved. The neighbouring cleanups in other files, such as `text2` becoming `formatted` in the layer renderer, follow the same approach.

The edge cases are about making sure the rename is complete and exact. Every use has to move together: the status check, the monitor count and path calls, `GetWallpaper`, `GetPosition`, `GetBackgroundColor`, `SetPosition`, `SetBackgroundColor`, `SetWallpaper`, and above all the `FinalReleaseComObject` call in each `finally`. If that call kept pointing at a stale name it would fail to compile rather than leak. So the compiler catches it, but I still want to check all three `finally` blocks by eye. The slideshow check `(GetStatus()&2u)!=0`, the Spotlight registry read, the `ext.Length>8` fallback to ".img", and the "No desktop monitor is available." message all stay identical.

Nothing else should need to change. The XML doc comments and inline comments describe behaviour, not the variable, so they still read correctly. `Create()` keeps its signature. Callers of the three methods see no difference because only locals are renamed.

For testing, the behaviour to pin down is unchanged. `Capture` should still refuse slideshow mode and Spotlight with the same messages, and should copy each existing wallpaper into the snapshot directory. `Apply` should still throw `FileNotFoundException` for a missing file. `Restore` should still verify every file before making any change. Because this class talks to the real COM object, automated coverage is probably limited to whatever integration or manual checks already exist. A build, plus a run of those checks and a manual capture, apply and restore cycle on a multi-monitor machine, is enough to confirm the rename is behaviour-neutral.